Cloning a `DeviceMultisensePasswords` whose access codes are unset gives a copy with codes "2222", "3333" and "4444" filled in. The copy should keep null codes null so that it equals its source. Otherwise a settings file that leaves passwords out appears to hold them, and an unedited clone looks like a pending change.

Today the `Clone` of `DeviceMultisensePasswords` copies each of `AccessCode2`, `AccessCode3` and `AccessCode4` when it is set. When one is null it writes a fixed default ("2222", "3333", "4444"). The comment says this deliberately so that the copy never holds nulls. The trouble is that clones are what the editing and pending-change logic compares against the original. A source with null codes therefore never equals its own clone, and the invented codes could be written back to a device even though nothing supplied them. I keep the per-field null check, because `string.Copy` cannot take null, and make the else branch assign null. I also update the comment.

Any code that relies on clones never holding nulls needs a look. Readers of these codes probably need to tolerate null. A test should build an empty `DeviceMultisensePasswords`, clone it, and assert both that `AccessCode2` stays null and that the clone equals the original. This assumes equality already treats null codes consistently, which is worth checking.